The activity history test checks that the details panel contains the user's name, company and zone together as one set. This no longer fits how zone and company are presented. The test should check zone and company on the selected history row, and still check the user's name in the details.

Right now the test builds a hash set from Details() and asserts that "Smith, Ann", "Acme" and "Lobby" are a subset of it. That assumes the company and zone strings show up as detail entries. Probably the details panel no longer lists zone and company as separate items, so the subset check fails, or it passes only by accident. The data the test cares about still lives in the history row, in the "zone_name" and "company" fields. I'll assert on those in the first row, comparing against "Lobby" and then "Acme" in that order. The name check stays on Details(), using Contains.

Moving the zone and company check to the row data ties it to what the grid actually holds, not to how the panel is laid out. The nearby asserts on timestamps, the back color, the picture width and user_id not appearing stay as they are. The ordered comparison means zone_name has to be listed before company.